Cancelling catalog initialization can hang. If cancel is requested when no initialization is running, because it never started or has already finished, the cancel still waits for an initialization end that never comes. It can also miss the end of a running one if the cancel request arrives just as that initialization finishes. A cancel should return promptly when nothing is running, and otherwise wait only until the current initialization has actually ended.

Today `m_evtInternalInitializeCancelComplete` starts unsignalled, and the completion callback in `Do<T>` sets it only if `m_cancelInitializing` is true at the moment the callback checks it. The cancel path, which I still need to look at, probably sets that flag and then waits on the event. That breaks in three ways. If `Initialize` never ran, nothing ever sets the event. If it already finished, the check has already passed with the flag false. And if the flag is set from the cancelling thread just after the callback reads it, the signal is lost. The flag is also a plain bool written and read on different threads, so the callback may not see the update.

I'd rather make the event track "no initialize in progress" than patch the flag check. It starts signalled. `Initialize` resets it before calling `Do`, so it is already unsignalled when the async work begins. The callback sets it after every end, whether the initialize succeeded, failed or was cancelled, outside the `try`. I'll also mark `m_cancelInitializing` volatile. One edge case remains: overlapping `Initialize` calls share the single event, so the first one to finish would release a waiter early. I'll note this rather than fix it here. Tests should cover three cases: cancel with no initialize returns immediately, cancel after a finished initialize returns immediately, and cancel during an initialize blocks until its callback runs.